On Mono, clicking the share, cancel-share, weight up/down or weight-edit buttons on the group average quantity form can crash with an index error when the relevant grid has no rows. Mono's DataGrid reports a current row index of 0 for an empty grid, not -1, so the form treats "no selection" as "first row selected". The same problem affects the other workshop receive-bill forms. When nothing is listed, these buttons should simply do nothing, with no exception and no change to the data. This matters because the forms have to run under Mono as well as on .NET.

Each handler in this form reads CurrentRowIndex from a grid. dataGridNotyetShare is used in imageButtonChoiceShare_Click and imageButtonCancelShare_Click, and GridShareEmployee is used in the shared-employee selection, the two weight step handlers and the weight edit near the bottom. Each handler guards only with "index > -1" and then indexes straight into mygroupWorkRecords.DefaultView or EmployeeDT.DefaultView. That guard assumes an empty grid reports -1, which holds for the .NET DataGrid. Under Mono an empty grid reports 0, so the guard passes and DefaultView[0] throws on an empty view. The index can probably also fall outside the view briefly after a filter or refresh shrinks it.

The fix is to add an upper bound to every guard: the index must also be less than the Count of the same DefaultView that the handler is about to index. I compare against DefaultView.Count and not the table's Rows.Count. The grids are bound to the views, and the code already indexes DefaultView and not Rows, so the view's count is the only bound that matches the index. I considered wrapping the lookups in try/catch. The weight-edit path already has a try block inside its guard. But catching would hide real errors, and an explicit bounds check states the intent plainly. Leaving the -1 check in place keeps the .NET behaviour the same.

Each check has to be paired with the right collection. imageButtonCancelShare_Click reads dataGridNotyetShare and indexes mygroupWorkRecords, so its bound is mygroupWorkRecords.DefaultView.Count. All the GridShareEmployee paths index EmployeeDT, so they are bounded by EmployeeDT.DefaultView.Count. When the index is out of range, the shared-employee lookup leaves drSharedEmpSelected null, as it already does for -1. The code after it therefore needs to handle null the same way it already must. The weight up/down handlers compute tempvalue before the guard, but they only write it to the row and the textbox inside the guard. The same guard pattern also has to go into the other receive-bill forms. Each of those indexes receiveBillItems, ReceiveBillItemsStat, receiveBillSingleInfo or receiveBill through DefaultView, and the comment in one of them should explain that Mono returns 0.

A test should open the form with nothing loaded, click imageButtonChoiceShare, and assert two things: no exception escapes, and mygroupWorkRecords still has zero rows after the form closes. That test pins down the empty-grid-reports-0 case. Similar tests for the employee weight buttons would be worth adding later.